Tidy up the resource and settings accessors in the Startup namespace. The lazy resource-manager getter takes a needless detour through a temporary boolean, and the default settings instance carries a redundant cast. Nothing should change in behaviour, but the code should read cleanly and stay easy to maintain.

Today the `LocalizedStrings` resource-manager getter stores the result of `object.ReferenceEquals(LocalizedStrings.resourceMan, null)` in a local `flag`, then branches on that. When it is null, the getter builds a `ResourceManager` for "A.h" from the `LocalizedStrings` assembly and caches it. I'll put the reference check straight into the `if` so the lazy initialisation reads in one step. The name "A.h" is unclear, but I'm leaving it exactly as it is. I'm also keeping `ReferenceEquals` instead of switching to `==`, so the comparison stays identical.

The `defaultInstance` field casts `new AppSettings()` to `SettingsBase` before passing it to `SettingsBase.Synchronized`. `AppSettings` probably already derives from `SettingsBase`, which makes that upcast implicit, so I'll drop it. The outer `(AppSettings)` cast still has to stay, because `Synchronized` presumably returns the base type. Nothing else depends on these forms. A quick check is enough to confirm the change: localized strings should still resolve, and the default instance returned by the accessor should still be the same synchronized object.